The single-message SMS encoder should reject text that cannot fit in one message. That covers more than 160 plain GSM characters, and Unicode text such as emoji, which take two UTF-16 units each. Today it is not clear that it refuses these rather than building an oversized or broken PDU.

`myPDU.encodeSMS` takes the destination, the text as UTF-8 bytes and two integers that are probably part numbers. I need to be sure it returns false when the text does not fit in one message. The existing tests only check `getPudLength` for 70 GSM characters and for Cyrillic text. Nothing covers the upper limit. Characters outside the Basic Multilingual Plane are the awkward case: an emoji counts as two UTF-16 units in UCS2, so a count of characters or UTF-8 bytes can give the wrong answer. I still need to check how the encoder measures length, and whether it rejects the text or throws.

The test should pin both limits. One case is 161 'a' characters, one more than the 160 septets a GSM message holds. The other is 36 emoji, which needs 144 octets in UCS2 and so goes past the 140-octet payload. Both should return false. Alongside this, long messages should carry emoji intact and be compared ordinally, so the split path keeps surrogate pairs together.